When a player's shape is released on the field, its tree node is looked up by a fixed child position under the explorer's first root. The same fixed positions are used in other places, and they do not agree on which child holds players, so the wrong node can be picked up. The Players folder should be found by its name wherever it sits in the tree.

In the mouse-up handler, once no diagram is being drawn, I take `peeExplorer.Nodes[0].Nodes[2]` as the players folder. I then look up the player's label in it and assign the result to `currentPlayer.TreeNode`. The indices are not consistent across the code. The drag-enter check for the play picture uses `Nodes[1]` for players. The playbook panel's drag-enter uses `Nodes[0]` for its Plays check. `LoadCurrentPlay` uses `Nodes[1]`. If the folder order shifts at all, `FindNodeByText` searches the wrong folder and hands back the wrong node or nothing.

The explorer already compares folder text against the `RootChildrenNodeTypes` names through ToString(). So I use `FindNodeByText` on `Nodes[0]` with `RootChildrenNodeTypes.Players.ToString()`, rather than fixing the index or casting the enum value to int. I apply the same lookup to the other callers and to the explorer's own shape-bitmap check. If the folder is missing, the lookup probably returns null, and that still needs a look. A test should reorder the root's children and confirm that the right player node is found.